The test helper NewAV still casts the DMAV branch to DXBase, even though the declared DXBase variable already gives the conditional its type. The cast is now redundant noise and probably draws a redundant-cast hint. It should go in every test file that repeats this helper.

NewAV builds either a DMAV or a DBAV depending on whether projekt is "DM", fills in the same VSNR, WSTR, WORT, PLZL and WKFZ values, and assigns the result to a local declared as DXBase. The explicit (DXBase) cast on the first branch gives the conditional a common type between its branches. With target-typed conditional expressions, the declared DXBase type is enough, as long as the project's language version supports them, which it probably does. Dropping the cast leaves the same object being built and assigned as before.

I am not changing `av` to `var` or splitting the code into an if/else. Either would change more than the redundant cast. The same helper appears in several test files, so I make the identical edit in each one to keep them consistent. No new test is needed. The existing tests that call NewAV for both "DM" and other projects still cover both branches.